The fallback values for warehouse config settings are hard-coded as bare numbers in each call. Examples are the max documents to display (10), max serials/batches to display (100) and printer advanced options (54). The same literal is repeated at many call sites and can drift. Each setting should have one shared default, so changing a default is a single edit.

Right now, calls to GetConfigIntValue in this file read CFG_MaxNumberOfDocumentsToDisplay and pass the literal 10 as the fallback. Several other implementation classes do the same when they compute page sizes or row limits. The serial/batch lookups pass 100 for CFG_MaxNumberOfSerialsBatchesToDisplay, and the print routines pass 54 for CFG_PrinterAdvancedOptions. The config key is already centralized in WarehouseConstants, but the default is not. If one site is edited and the others are not, the defaults will silently disagree.

I'll put a default constant next to each config key in WarehouseConstants, named DFLT_ plus the key's suffix, and change every call to use it. I'll keep the values the same, so behavior does not change. Parameterless helper wrappers are another option, but they would touch the GetGeneral API. Constants are the smaller step. I still need to find the remaining call sites in files I haven't reviewed. The comments that say "defaults to 10" will still be accurate. A test could check that the constants equal 10, 100 and 54, and that pagination uses 10 when the config key is unset.